The HUD misbehaves in three ways. After a vehicle explodes and the revive menu comes up, the joysticks can reappear behind the menu instead of staying hidden. Taking damage again while a damage flash is still fading does not cancel the old fade, so two fades fight over the overlay. The info menu's exit handler stays attached after the HUD is disabled. I want the joysticks to stay hidden while the HUD is down, each new flash to replace the last, and subscriptions to be cleaned up.

In the method that shows or hides the joysticks, the first branch hides them, and the plain else turns both back on with SetActiveRecursively(true). That else runs no matter whether the HUD is up. Hide and the pause menu both take the pause button down, so I can use pauseButton being active as the sign that the HUD is showing. I'll narrow the else to pauseButton non-null and activeSelf, rather than adding a separate flag that would need to be kept in sync. A test should check that joystickLeft stays inactive while the revive menu is showing after the explosion.

DamageFlash calls StopCoroutine("DamageFlashMaterialChanger"), but the chain is started with the IEnumerator form, both in DamageFlash and in the restart inside DamageFlashMaterialChanger itself. Stopping by name does not affect coroutines started that way, so an older fade keeps running next to the new one. Starting it by name in both places makes the existing stop call work, and the chain can still restart itself. The coroutine takes no arguments, so the string form loses nothing.

OnEnable adds OnInfoExit to infoMenu.onExit, but OnDisable never removes it. Every time the HUD is enabled again another copy gets attached, and a disabled HUD still reacts to the event. I'll remove it in OnDisable with the same null check used for pauseButton, and drop the comment about it. Nearby fixes in ReviveMenu, StatsMenu and PopUpError go in at the same time, but they don't touch this code.